The rendering layer's canvas API has been renamed. The canvas type, its save, concatenate and path methods, and the render context's members now go by different names. The shape-drawing code in the diagrams module still calls the old names, so it no longer builds. It needs to use the new canvas API while keeping every shape's placement and drawing exactly as it is now.

Here the shape is drawn inside a save/restore pair on `drawingML.Destination`. The code stores the saved state in `oldMatrix`, then concatenates a translation to the layout box's lower-left corner, multiplied by a y-flip shifted by `layoutH * DrawingMlConverter.AngleScale`. The rendering library now exposes `SaveState` and `ConcatMatrix` in place of `Save` and `ConcatTransform`. `Destination` is now typed as the aliased `StateTrackingCanvas`, which maps to `GraphicsContext`. So this call site has to follow, and the only change is the method names. The matrix arithmetic, the stroke and width application, and the `ProcessChildren` call all stay the same.

I'm not wrapping the old API in a shim, because the other shape files are moving to the new names directly. The restore that matches `oldMatrix` still needs a look, to confirm that its name and argument type changed the same way. A test should render a shape centred at a known point, for example centre 100 and width 40, and check that it still starts at 80 with the same downward orientation.